When the master server fails to launch a construct's process, the port it reserved for that construct is never handed back. Each failed start permanently shrinks the pool of construct ports, so after enough failures (or a single one, on a server configured with only one construct port) no construct can start at all, even once the problem is fixed. The port should return to the pool as soon as a start fails, so that a later attempt can use it. A regression test should show that after a failed start, the next player is admitted on that same port.

In the master server's construct-start path, a port is popped with TryGetAvailablePort, a connection token is taken, and StartConstructProcess is called. If that returns null, the method returns 4 and the popped port is lost. The comment there already admits it: every failed start leaves one fewer port for later constructs. Ports only seem to go back to availablePorts through the normal construct lifecycle, and a process that never started never enters that lifecycle, so nothing else will recover the port.

The fix is to push the port back onto availablePorts in the null branch before returning 4, and to drop the comment, which would no longer be true. I considered delaying the pop until after the process starts, but the port has to be passed to StartConstructProcess, so it has to be reserved first. Returning it on the one failure exit is the smallest correct change. I should check that nothing between the pop and that return holds the port elsewhere. The connection token is not registered until a ConstructInfo exists, so it probably needs no cleanup.

The test needs a failure that is reliable and a pool small enough that a leak shows. I'll add a fixture whose config sets LastAssignedConstructPort equal to FirstAssignedConstructPort, writes a "Meadow" construct, and moves the construct server's program file aside so the launch fails. I'll make ConstructTestBase generic over the fixture type so the existing tests keep ConstructFixture and the new test can use this one. The test admits "lena" to Meadow and expects a ServerError decline. It then moves the program back and admits "mara", who should be authorised on PlayerPort + 3, the one construct port the test expects. With the leak, that second admission would find the pool empty.

One subtlety: the first player's connection stays open until the end of the test. If it closed early, a late disconnect could arrive and drop the next connection, since that connection could get the same handle. This needs its own server so the single port and the missing program do not disturb the other construct tests.